Several game test classes each keep their own copy of the helper that counts the active hearts under LifeHUD. They also finish their win and loss tests with their own ad-hoc checks for the outro video. Some of these checks wait before asserting and some don't. Some check for the Video scene and some only check the movie name. I want one consistent way to check lives and the ending outro across all game tests, so they stay in sync and a loss is checked as strictly as a win.

Right now this test class defines a private Lives() that counts the active children of LifeHUD. The same body appears in at least two other test classes. The endings are checked unevenly. The vowel-counting win waits 0.6 and then asserts both "[scene] Video" and "Playing video c1o14g.mp4". The losing test clicks the last wrong wand with "wait 0.1" folded into the same Do call and only checks for c1o14b.mp4. So a loss that played the video without switching to the Video scene would still pass.

I'll put Lives and an outro check into a shared static class and pull them in with using static. That keeps the call sites reading the same as before, with no class prefix. The outro check does the "wait 0.1" itself, so callers drop their trailing wait from the click. It then asserts both the scene line and the movie line. After that, the EduUtils.GameUtil import is no longer needed here. The win path now gets an extra 0.1 wait after the existing 0.6, which should be harmless. The tests should pin down that every win and loss path ends in the Video scene with the matching movie.